The barcode transaction-type enum has only Purchase and Sale, but code elsewhere in the project refers to many more members by name, so it fails to compile. The enum needs to cover every value callers use, so that the build succeeds again.

Right now TransBarcodeTypes in CalroVio.Enums declares just Purchase and Sale. Other parts of the project name members like Article, Batch, GoodsReceipt, InventoryIn, SKU and View on it. Every such reference is an unresolved symbol, so the build breaks. Many sibling enums in the same namespace have the same gap, so I am filling them in together, each with the names its callers use.

The least invasive fix is to append the missing names after Sale, with no explicit values. Purchase and Sale keep ordinals 0 and 1, so anything stored or compared by number does not move. The alternatives are to rename callers or to map them to existing members. Both would mean guessing at intent. Some names are unclear or inconsistent, like BID, Oth or FRACTION, and I keep them exactly as callers spell them. What each one means in barcode handling still needs a look at the call sites. A test should confirm that the project compiles and that Purchase and Sale still map to 0 and 1.